The UI-driven test suite covers personnel and salary decree entry, but nothing exercises the monthly work time form (کارکرد ماهیانه). That leaves saving days worked and overtime, reopening a person's record, editing it, deleting it, and the refusal of more days than the month has all unguarded against regressions. I want a test that drives this form end to end through the existing helpers. It should also confirm that the rows left in tbl_pyKarKard match what the user did, so that payroll inputs stay correct.

The test class already drives forms through shared helpers: Personnel seeds people, Month picks the active period, Text and Box find controls by name, Click calls handlers, and Run captures any message boxes and can answer a confirmation. It then checks the outcome with Dapper queries through Connection. frmPayKarkard has no coverage. I plan to add a test that seeds two people under a prefix of its own, 951, with codes 95101 and 95102. Using LIKE '951%' in the final query keeps it clear of rows from the other tests, which use prefixes such as 941.

Each person gets days worked typed into txtKarkardMahRuzane and overtime hours into txtEzafeKariSaati1, which is a PayLabelAndHourAndMin and so needs Box rather than Text. I save with btnOk_Click and assert that no messages appear. To reopen 95102 I clear txtCodePersonel and then set it again, probably so that the change handler fires and loads the record. I check that 25 days and 10 hours come back, then edit the days to 28 and save. Next I enter 32 days and expect exactly "تعداد روز کارکرد از تعداد روز ماه بیشتر است". The 31-day save for 95101 has already shown that the boundary value is accepted, because Farvardin has 31 days. Month selects the period through paySalMahActive1, and I assume it resolves to that month.

Last, I select 95101 and click btnDelete_Click, answering the confirmation with DialogResult.Yes. I assert that the days field resets to 0. The database check then pins down the only surviving row, ("95102", 28.0, 10.0). This proves the edit replaced the earlier value rather than adding a second row, that the refused 32-day save wrote nothing, and that the delete removed 95101. No production code needs to change.